The SOCKS relay probe names its checks in a confusing way. The UDP datagram check is called CheckTunnel, yet the TCP check runs through the tunnel as well. The local helper in CheckReady that runs both checks for one resolver is called Destination. Readers cannot tell which transport each name refers to. The names should say what each check does, and the callers and tests should use them.

Today CheckTunnel sends the DNS query as a UDP datagram through the SOCKS relay, and CheckTcp sends it length-prefixed over a CONNECT stream. Both exercise the tunnel, so "Tunnel" fails to tell the first apart from the second. The pairing of CheckTcp with CheckTunnel hides the fact that the real split is UDP against TCP. Inside CheckReady, the local function Destination takes a resolver endpoint and returns Task.WhenAll of both checks against the shared deadline token. Its name reads like a getter, not like "check this resolver". I'll rename CheckTunnel to CheckUdp, which mirrors CheckTcp, and rename Destination to CheckResolver, which matches the comment above it saying a resolver passes only if both its UDP and TCP checks succeed.

I'm keeping this a pure rename. Signatures, the 4500 ms shared limit and the probe ordering in the probes array stay as they are. The file's header comment names CheckTunnel, so it needs the new name too. CheckTunnel is internal, and the worker relay tests call it directly to assert the "did not match the DNS transaction" and "source did not match the resolver" messages. Those calls move to CheckUdp. No new test is needed because behaviour is unchanged. The existing assertions on exception type and message should keep passing, which confirms the rename altered nothing else. Any other callers still need a search.